The menu tests only look at another player's profile as a fresh account. The leaderboard's combined-info view shows Bob with level 1 and no wins. Nothing checks that a second player acting on the same game server changes what we see of him. We need a test where Bob is actually connected and plays on that server: he buys a golden chest for gems and creates an open clan. Afterwards, opening his profile from a leaderboard row should show his clan name and his fighter and ability counts, as PlayFab stored them.

The test harness today drives a single player. The local client is the only thing that talks to the game server. Bob exists as a PlayFab account, but he never connects, so the combined-info profile check can only assert trivial values: nickname "Bob", level "1", wins "0". The clan, hero and ability fields go unchecked because nothing could have changed them.

I want a small second client in the shared test support code. It uses LiteNetLib directly rather than the full Unity client, since I only need to authenticate, send requests and read replies. It connects to 127.0.0.1 on the server's port with GameServer.ConnectionKey and polls until the peer reaches Connected, giving up after 3 seconds via RealTime.Run. Then it sends an AuthTicketRequest for its PlayFab id. Requests go out as command 1001 with the message id, the player id and the length-prefixed payload from GetRequestData. Chat is sent as a raw command plus a JSON string.

The receive side must parse what the server emits. For command 1001 the reply carries a type int and then an error int, which I keep as text. For 1002 pushes only the type is kept. Anything at 1200 or above is treated as chat with a string body. Replied compares against the ErrorCode as an int string, so a failed request won't count as a reply. Polling has to happen inside the wait loop, because LiteNetLib events only fire on PollEvents. Dispose stops the NetManager, so the using block in the test closes Bob's connection before the profile is read.

The test should pin that, once both the OPEN_CHEST and CREATE_CLAN replies arrive within 5 seconds, the profile shows "BobClan". It should also show "2/" and "4/" over the config record counts for characters and ability stats. That depends on the server writing Bob's data to PlayFab; the test comment says those writes wait for his own process, which probably needs its own look. Level and wins should still read "1" and "0".